The features pane can show the wrong page. Suppose a content tab's HTML is still loading when the user switches tab, app or language. When the old fetch finishes, it overwrites the page the user just moved to. In the worst case, picking a coming-soon app and then waiting a moment shows a stale tab page instead of the coming-soon page. Late results must never replace newer content.

Separately, remembering the selected app should never disturb the launcher if config.json is locked or not writable.

Right now both InitializeContentTabs and the tab-selection handler assign FeaturesHtml straight from the result of SelectedTab.GenerateHtmlAsync(). Nothing checks that the tab is still current when the await finishes. A slow network fetch can therefore land after the user has picked another tab, or after an app or language switch has rebuilt or cleared the tabs and set new content, such as the coming-soon page. Whichever fetch finishes last wins.

I'll take the fetching tab into a local variable, and also take the token of _htmlGenerationCts at the start. That source is probably the one app and language switches cancel when they begin a newer generation. After the await, I assign only if SelectedTab is still that same tab and the token hasn't been cancelled. The tab check covers plain tab clicks, which don't cancel anything. The token covers app and language switches, where SelectedTab might even end up equal again after a rebuild. I'm not passing the token into GenerateHtmlAsync to abort the request itself. A discard-on-return check is enough here, and it doesn't require changing the tab API. If no CTS exists yet, CancellationToken.None simply means only the tab check applies.

SaveSelectedAppAsync is async void. An exception from LoadAsync or SaveAsync, for example a locked file, would escape onto the UI context. I'll wrap it in a try/catch and accept that the choice just isn't remembered.

A test should start a launcher whose config URL accepts the connection but never answers, so a tab fetch hangs. While it hangs, the test selects the coming-soon app and waits for the tabs to clear. Then it lets the fetch fail or finish, waits, and asserts that FeaturesHtml still contains the coming-soon title.